Cloning an outfit loses its collection version: `Outfit.DeepClone` copies the id, look and customizations, but the copy falls back to a default version. Anything that works on a clone therefore sees the wrong collection version. Separately, a colour that was never given an alpha prints as fully transparent ("10-20-0-0") when it should be opaque ("10-20-0-255").

In `Outfit.DeepClone`, the object initializer copies only `customizations` (as a fresh dictionary), `id` and `look`, so `collectionVersion` is silently reset to its default on every clone. The smallest correct fix is to copy `sourceOutfit.collectionVersion` in that same initializer, which keeps every caller unchanged. I'm assuming `FromData` maps `data.version` onto `collectionVersion`, and I still need to confirm that. My test round-trips an outfit whose data version is 5, clones it, and asserts that the clone's `collectionVersion` is 5. The existing checks stay in place, including the one showing that editing the clone's Hats entry does not touch the original.

For colours, the test's `colour` currently serialises to "10-20-0-0" through `ToRGBAString`, meaning the alpha defaults to 0. An unspecified alpha should mean opaque, so I'll change that default to 255 wherever the colour is built, which still needs a look. An explicit alpha must be left alone. The existing assertion that `FromRGBAString("1-2-3-4").ToRGBString()` yields "1-2-3" should still hold.